In the YIPPEE plugin class, the field that holds the TimeBasedExecutor component is called `fbe`. That name is unclear: it does not say what the field holds, and it makes the cry-queueing code harder to follow. The field should get a descriptive name that matches its type. Nothing about how the plugin behaves should change.

The plugin adds a TimeBasedExecutor component to its game object during setup, right after the IL hooks are registered, and keeps it in a private field named `fbe`. The only other use is where yippee cries are queued. If `TimeBasedExecutor.Actions.Count` is under 31, it calls `ExecuteAtTime` with `YippeeAction`, timed at `Time.time` plus the count times about 0.0333 seconds. The static `Actions` list is read through the class, but scheduling goes through the instance field, and the abbreviation hides the fact that both refer to the same executor. I'll rename the field to `timeBasedExecutor`, following the camelCase style of the nearby fields `random` and `lastYippeeTime`.

This is a pure rename. The component is still created in the same place, and the cap, the spacing and the debug output all stay as they are. The field is private, so no other file should depend on it. I still need to search this file for any remaining `fbe` references, such as in `OnDisable` or other methods, so none are left behind. A successful build is the real check. There is no new behaviour for a test to pin down.